The test driver that runs the game as a child process keeps a running transcript of everything it reads from stdout and stderr, plus a helper that types "screen". Nothing seems to read either one, yet every command pays for the extra locking and copying. The driver should be trimmed to what the tests actually use, with its behaviour otherwise unchanged.

Right now `Play` starts `dotnet Game.dll` with stdin, stdout and stderr redirected. It hooks `ErrorDataReceived` to append each stderr line to a shared `Log` StringBuilder under a lock. `Do` also appends every captured stdout block to `Log` before returning it. `Screen()` is just `Do("screen")`. As far as I can tell, no test reads `Log` or calls `Screen()`, so the transcript is a leftover debugging aid. I'll confirm with a project-wide search before deleting, because dropping public members breaks any caller. I'm removing `Log`, both places that write to it, the stderr handler and `Screen()`. I'm also adding the missing blank line before the doc comment on `Use`.

I'm deliberately keeping `p.BeginErrorReadLine()`. Stderr stays redirected, and if nothing drains it, a chatty child could fill the pipe buffer and stall while `Do` blocks on `StandardOutput.ReadLine`. The cleaner-looking option of turning off `RedirectStandardError` would avoid that, but then the game's stderr would spill into the test runner's output. Reading it and throwing it away keeps things quiet and free of deadlocks. Stdout handling in `Do` is untouched: it still reads until the "> frames 0" sentinel. No new test is needed. The existing walkthrough tests passing unchanged is the check that nothing depended on the transcript.